In PowerUpShaker, the local read from VarManager is named dampingStep, and its comment talks about a damping value above the native perk damping. The value is really the power-up's level, and it only scales shake amount and duration. The misleading name should be fixed so future edits aren't confused. Behavior must not change.

StartEffect reads an int from VarManager using the perk id carried in evt.data. It multiplies _shakeAmount by that value plus one and adds 0.1f times the value to _duration. Nothing here damps anything, because the value only makes the shake bigger and longer. The existing comment already says "Level 0 keeps the base amount; level 2 triples it…". So the name dampingStep and its "higher damping value" comment contradict what the code does, and a reader could wrongly think the shake weakens as the value rises. I'll rename the local to level and rewrite the comment to say a higher level raises the shake.

This is a pure rename inside one method. The arithmetic, the VarManager lookup and the call to base.StartEffect stay exactly as they are, and no other code refers to a local. The same kind of cleanup is probably happening in nearby files, such as worldIndex becoming world2Level, and this fits it. No new test is really needed. If one exists, it should pin down that level 2 triples the amount and that the duration grows by 0.1f per level.